Every time the display setup page refreshes its mode icons, it loads a fresh set of bitmaps from the resources and simply drops the previous ones. When the default icon is swapped for a variant (no Merge3 features, medical board, PAL, two-input chain), the default bitmap that was just loaded is dropped too. Nothing frees these images, so GDI handles and memory grow each time the page updates, especially when users revisit it. I want repeated refreshes to leave resource usage flat, with no icon still on screen being freed.

Right now the icon setup routine assigns each member field, such as mSingleNoFeatureIcon, mCloneIcon and mMerge2Icon, straight from Resources. Each Resources image property probably builds a new Bitmap on every access, so each call produces thirteen fresh images. It then overwrites some of them depending on FeaturesSupportedInMerge3, ai.IsMedicalBoard, isPAL and is2InputChain, and finally hands the surviving images to the ImageLink controls through their Image property. The images held from the previous call, and the defaults that the conditional branches replace, are never disposed. The garbage collector may eventually finalize them, but GDI handles are a scarce resource and shouldn't depend on that.

There are two kinds of leak, and I fix them separately. For the defaults that get overridden inside the same call, I dispose the current field value just before each conditional branch reassigns it. Those bitmaps have not been given to any control yet, so freeing them right away is fine. The medical board branch and the PAL branch can both replace mMerge2Icon and mMultiDisplayIcon. Because each branch disposes whatever the field holds at that moment, the chain stays correct: the medical replacement is freed when PAL replaces it in turn.

For the previous call's images, I can't dispose them at the top of the method. The links still display them, and freeing an image that a control is painting can throw during paint. So I capture the old field values in a local array before loading anything, and I dispose that array only after every link's Image has been set to the new bitmap. On the first call the fields are null, so the loop skips null entries.

An alternative would be to load the resources once and cache them. However, the selection depends on runtime state such as board type, PAL and the input chain. Keeping the current reload-and-select structure and only adding ownership cleanup is the smaller change. I need to confirm that nothing else in the class holds onto these icon fields or hands them to other controls, such as tooltips or a preview pane. If something does, disposing the old set would break that consumer. I also need to check whether the form's own Dispose should free the final set of icons.

A test should call the icon update several times on a live page and check that the process GDI object count stays flat. It should also confirm that every image on the links remains usable after each call, with no disposed-image exceptions on paint. It is worth covering the combination of medical board and PAL, since the same fields are replaced twice there.